The paged read methods on the repository that hide soft-deleted records (GetFiltered, GetFilteredAndOrdered and GetSelectedFields) page incorrectly. Deleted records appear to be counted toward the page window and only dropped afterwards. As a result, callers get pages shorter than the configured page size, and live records can be skipped when walking offsets. Each page should hold up to a full page of non-deleted records, in the expected order, so that paging through results is consistent.

Right now these three methods build their query through GetFilteredQuery or GetFilteredAndOrderedQuery, passing the offset in, and only then call GetWithNoDeleted. Those helpers probably apply ordering plus skip/take on offset and Limit, though I still need to check. If they do, the soft-delete filter runs on an already-sliced page. Deleted rows use up slots in the window, so a page can come back with fewer than Limit items even when more live rows exist. The offsets then drift against the set the caller actually sees.

The fix is to drop deleted rows before paging. The project already has GetOrderedWithNoDeleted, which takes the ordering key, offset and Limit. I plan to start from DataAccessor.GetDataQuery<T>(), apply Where(predicate), and then hand off to that helper so the filtering, ordering and slicing happen in the right order. I could rework the shared query helpers instead, but the WithDeleted variants probably depend on them and behave correctly. Leaving them alone keeps those paths unchanged. GetFiltered and GetSelectedFields order by CreatedAt, and GetFilteredAndOrdered uses the caller's orderByDescending key. For GetSelectedFields, the projection with Select(selector) stays after paging.

A test should seed records with deleted ones mixed among live ones and page through with a small Limit. Every page except the last should contain exactly Limit live records. Across pages there should be no gaps or duplicates, and the order should follow CreatedAt or the supplied key. Other cases worth covering are an offset beyond the live count, which should return an empty page, and a filter where every match is deleted. The WithDeleted methods should still include deleted rows.